Switching word wrap between word and character mode while the wrap width stays the same leaves the view showing lines broken the old way. The display lines should always match the current wrap type, so the displayed breaks agree with the setting.

The display line collection rebuilds only when its `IsValid` check fails. That check looks only at the isValid flag and whether the document is still the editor's. The wrap type is read into a local at rebuild time and then forgotten. When the width stays the same and only the type flips between `Word` and `Character`, nothing probably clears isValid, so the old breaks stay. I could make the `WordWrap` setter invalidate every collection. Keeping the type in a field and comparing it inside `IsValid` is safer, because the collection notices on its own no matter how the setting changed.

The comparison must use the type the rebuild uses. A printing collection always wraps as `Word`, so editor changes must not make it rebuild. The class summary should also name the type.

The existing wrapping test should lay the text out with the other wrap type first, then switch. It should assert that the result matches a fresh layout at the same width. `None` differs because it drops the column limit.